StatCounter exposes the same operations under several names: a lowercase `counter` property next to `Count`, `IncrementCounter` next to `Increment`, `Add` next to `AddCount`, and `Write` next to `SetCount`. Callers mix these, which makes the counter's API confusing to read and maintain. Reduce it to a single name per operation and move every caller, including the tests, onto those names.

Today `counter` is only a wrapper: its getter returns `count` and its setter assigns `Count`, and `Count` itself has a setter but no getter. That missing getter is why callers like AccuracyCounter and ModeSelectUnlockItem read `counter`. So before I drop the aliases, `Count` needs a getter that returns `count`. Its setter keeps calling `SetHudText`, so HUD updates behave as before. `IncrementCounter` just calls `Increment`, `Add` forwards to `AddCount`, and `Write` forwards to `SetCount`, so removing all four changes no behaviour. I keep the `Count`, `Increment`, `AddCount` and `SetCount` spellings because everything else already routes through them. The other option, keeping `counter` and deleting `Count`, would break the internal setter path.

In AccuracyCounter every `totalShots`, `totalHits` and `accuracy` read and write becomes `Count`, and shot and hit increments use `Increment`. The zero-count guard, the over-100% check and the round-only-on-change logic stay as they are. ModeSelectUnlockItem and the combat tests need the same renames. I still need to search the project for other callers of `Add`, `Write`, `IncrementCounter` and `counter`. The existing combat assertions, 50% accuracy after one hit and one miss and a body count of 1, should keep passing unchanged.